In the Motionnet status-reading code, the two local variables merged into bits 16 and 17 of IoSts have the names llmt and ilmt. Those names don't tell a reader what the bits represent. They should be renamed so the intent is readable, and behavior must stay exactly the same.

Right now the method reads the module I/O word through _m134_get_io_status into iosts and widens it into IoSts. It then ORs in two UInt16 locals, shifted to bits 16 and 17. The locals are named llmt and ilmt, and the meaning of those names is unclear. Both are initialised to zero and never assigned, so the OR has no effect, and the existing comment already says the two high bits always stay clear. The names should say what those bit positions are meant for, probably the positive and negative end limits, so I'm using elp and elm. This matches a wider pass of local renames elsewhere in the project.

I'm keeping this to a rename only. The declaration, both shift expressions and the comment all need to change together. I'm not wiring the values to real limit inputs, because that would change what callers see in IoSts. A test only needs to confirm that IoSts still equals the low 16 bits returned by the status call, with bits 16 and 17 clear.